The vehicle part drawer still switches on the old fill-type names, so it no longer matches the current fill-type setting and the build breaks. Part hatches should again get the same user-defined line pattern whenever the user picks custom or solid hatch fill.

Right now the part drawer switches on gs.FillType. Its cases for Lines and Solid set the hatch to the UserDefined "_U" pattern, with angle Math.PI / 2.0 and scale 1. Any other value leaves the hatch's default pattern. The fill-type setting now uses CustomHatch, SolidHatch and None, and the chassis CreateHatch already switches on CustomHatch. So this switch refers to names that no longer line up with the setting. I map Lines to CustomHatch and Solid to SolidHatch and keep the pattern, angle and scale exactly as they are, so part hatches still match what they looked like before. I am not redesigning the fill logic here. Values with no case, such as None, still fall through and keep the default pattern.

I also add a Matrix3d alias to Teigha.Geometry, next to the existing Point2d, Vector2d and Vector3d aliases. Two of the other files gain the same alias, probably because Matrix3d is ambiguous between imported namespaces. The same sweep has to update the other files:
- NoFill and Default become None.
- StartTransaction's forWrite argument becomes commitOnDispose.

Other callers of the fill-type names still need a look. A test should check that CustomHatch and SolidHatch each give the "_U" pattern at π/2 with scale 1, and that other values leave the default pattern.